The test suite has nothing covering what happens on a client when it receives network state for objects it does not own. A remote copy of another player or of an LFO is supposed to move toward the positions it is sent and to mirror the animation states that arrive with them. Right now that path can break without any test noticing. I want a test that shows a non-owned player and a non-owned LFO following the updates and animation states they receive, including states that arrive out of order. Multiplayer sync is where regressions are hardest to spot by hand.

As far as I can tell, no existing test exercises the receiving side of networked objects. A player prefab instantiated on a host it does not belong to should have a networkView where isMine is false. It takes RecieveUpdate RPCs carrying a position, a rotation and a velocity, and AnimationPlayerStates RPCs carrying a state index and a vector. The LFO prefab has NetworkLFO, which keeps a playerStateArray of PlayerState entries ordered by timeStamp and uses SortArray to insert new ones. It also answers SetModelString, AnimationLFOStates and its own RecieveUpdate overload, which takes an extra vector.

I'll add one fact to EffectTests that drives all of this through the Host harness. It starts the game as Bob, instantiates a player away from the spawn point, checks that it is not owned, and sends it an update with a target farther along x plus an animation state. After a second it should sit between 15 and 20 on x. I'm checking a range on purpose, because interpolation shouldn't be assumed to land exactly on the target. The animation check looks at normalizedTime of pitch_up and carve_left on the "model" child. I expect about 0.5 and 1 from the vector (-1, 0.5, 0), but I still need to confirm that mapping in the player's animation code.

For the LFO, I'll take the prefab from LFOStore's first entry through LFOActivator.lfoPrefab rather than hard-coding an asset. That way the test follows whatever the store actually spawns. Setting the model string should make the remote copy ask its owner for state, which I can confirm by the "RPC StateQuery() -> player" line in Host.log. After four spaced updates along z, the LFO should have moved into a loose range. A z of 0 has to fail that range, because it would mean the copy ignored every update.

The out-of-order case matters most. I'll build a PlayerState whose timestamp falls just before the one at index 1 and pass it to SortArray. It should end up exactly at index 1, and the array should grow by one, meaning nothing is dropped or overwritten. Last, AnimationLFOStates with state 3 and a true flag should leave fly_akimbo playing and aa_up enabled on playerModel. The exact state-to-clip mapping also still needs a check against NetworkLFO.